The cloning dialog's log can skip entries. If anything else writes to the log box while cloning runs, some change-log entries never show up. The dialog also fails to open when no project is currently loaded. The log should list every cloned element exactly once, and the dialog should open with or without a current project.

Right now ChangeLog_CollectionChanged uses tbLog.Lines.Length as the index of the next entry to print. That only works if every entry adds exactly one line and nothing else ever touches the box, and the existing comment admits this. Any other text in tbLog, such as a message or a blank line, shifts the count, and later entries get skipped. The collection-changed event already carries e.NewStartingIndex, the position of the first added item. I'll start the loop there and keep the upper bound at _cloningFactory.ChangeLog.Count, so the log no longer depends on what the text box holds. If a single event adds several items, the loop still covers them all. If the collection is reset or items are removed, NewStartingIndex is probably -1, so I should check whether the factory ever raises such events.

The constructor also reads _currData.CurrentProject.ElementGroups directly, and that throws when CurrentProject is null. A null-conditional access hands the dropdown a null DataSource instead. ddElementGroup is disabled there anyway, so that seems acceptable. A test should write extra text into tbLog before cloning, then assert that every change-log entry appears once. A second test should open the dialog without a current project.